Two custom component attribute classes draw their rows of drop-down selectors with the same rendering code, copied almost line for line. Each row gets a right-aligned label, a white capsule box, the current or initial selection text, and an arrow button. Because the copies are independent, any visual tweak to how a row looks has to be made twice, and the two components can quietly drift apart. Both components should draw these rows through one shared path, so they stay visually identical. What users see today must not change.

In the render loop here, each iteration draws labels[i] far-center into label_rects[i] and renders a White capsule over content_rects[i] using Selected and Owner.Locked. It then works out the shown text: selected_Labels[i] if present and non-empty, otherwise initial_show[i] if that list exists and is long enough, otherwise an empty string. That text is drawn near-center in icon_rects[i]. Last, it draws the drop-down arrow centred in dropdown_rects[i] with valueWidth. The other attribute class does exactly the same with its own fields (_labels, _dropdownBounds, _dropdownTextBounds, _dropdownButtonBounds, _buttonWidth). The only differences are field names.

I'll pull the row drawing out into an internal static method on this class, TPS_WeldProg_CustomAttributes.RenderRow. It takes the graphics, font, brush, the selected and locked flags, the label, the four rectangles, the button width and the already-resolved text. Making it static and parameter-driven, rather than a base class or an instance method, lets the other class call it without sharing state or changing its hierarchy. I keep the fallback logic for the text at each call site because each class holds its selection and initial lists in differently named fields. It's a small duplication, but it avoids passing lists in. The fallback's bounds checks (i < Count, null check on the initial list) must be preserved exactly. DrawDropDownButton is called from a static context now, so I need to confirm it is static or otherwise reachable from there.

The other class switches its loop body to the shared call. Its separator and lower-area drawing stay as they are. A test, or a visual comparison, should confirm identical output for each case:
- a selected row
- an empty selection that falls back to the initial label
- a missing initial list that gives empty text
- a locked owner that uses the gray brush